When `ResEntity<T>.Create()` marks a response successful and the payload is a single model, `Data` is still null. Handlers that fill the result field by field have to construct the model themselves first, or they hit a null reference. Success responses carrying a single model should start with an empty model ready to fill.

Right now `Create()` only sets `Code` to `EnumCode.Success` and `Msg` to "请求成功", then returns `this`. `Data` stays at its default, so for a class `T` it is null. Any caller that writes `res.Data.Something = …` right after `Create()` has to new up the model first. It is cleaner for `Create()` to do that once.

I only want to build a value when it is clearly a plain model, so I check several things. `Data` must still be null, so anything assigned earlier stays as it is. `T` must be a non-abstract class, not `string`, and not `IEnumerable`, because lists and arrays should stay null or be set by the caller. It must also have a public parameterless constructor. When all of that holds I use `Activator.CreateInstance`.

Value types are left alone, since they already have a default. A test should pin down three cases: a model type gets an empty instance, a collection type or `string` stays null, and an existing `Data` is not overwritten.